A database update should never change the database in a way that cannot be undone. Today the update runs its SQL batches and, when one fails, tries to restore, but nothing makes sure a usable backup exists before the first batch runs. If the backup cannot be written, the batches should not run at all, and the wizard should report that the database update failed. When a later batch fails, the database should come back exactly as it was, with no partial schema or version changes left behind.

ExecuteScript resets mProgress to 0 and walks mSQLCommands. It stops at the first batch that fails and restores, which leaves mProgress at the failed index so UpdateIsSuccessful is false. The finally block always closes the connection and clears IsRunning. The restore only helps if a backup was taken first, and ExecuteScript does not take one. I want it to take the backup itself, before the loop, and to return right away when that fails. mProgress then stays at 0, so the update counts as unsuccessful, and the finally still cleans up. This keeps the backup next to the code that depends on it, so a caller cannot forget it.

The tests need to pin down both paths through the wizard. In the first, a script carries the version marker comment. Its first batch creates PATIENT and moves INI_VALUE to 2024-06-01, and its second batch inserts into a table that does not exist. The message shown should name "no such table: MISSING" and say "Ще възстановя базата данни.". Afterwards INI_VALUE must be back at 2024-01-15, PATIENT must be gone, and mCurrentStep should be 4. In the second, I block the backup by creating a directory where the .bak file would go. The message should mention "BACKUP database" and not the restore text, no PATIENT table should exist, and lblUpdateDB should read "Обновяването на базата е неуспешно".

Creating that directory means the test setup can no longer just delete DatabaseFile. It has to clear every entry in DataFolder, directories included, or the next test starts in a bad state. Separately, the test process sometimes crashes after the run under Mono, when a plain return from Main lets the runtime abort its timer thread. I'll add an entry point that runs xunit in-process and leaves through Environment.Exit.